Two call-handling problems. When a user denies the phone-call permission, the app still tries to place the call. Separately, when an existing call's view is refreshed, the new view is stored but never appears on screen, and the outdated view stays in the list. Denied permission should do nothing, and refreshed calls should show the updated view in the same place.

The permission callback passed to PermissionRequester.Request takes an allowed flag but ignores it. It builds an ActionCall intent and starts it through MainActivity in every case. When the permission is denied, that means launching a call the user just refused, and it probably fails at runtime. The fix is an early return when allowed is false. Nothing else in that callback needs to change.

In the call-view update path, when activeCalls already holds call.ID, the code only replaces the dictionary entry and returns. The old view stays attached to activeCallList and the new inCallView is never added. I'll look up the old view's position with IndexOfChild, remove it, store the new view, and add it back at that index so the order of calls doesn't shift. Simply appending would make a refreshed call jump to the bottom of the list.

If the old view isn't a child of the list, the index is negative, so I fall back to a plain AddView. Tests should check two things. A denied permission must start no activity. Updating the middle call of three must keep one view per call, in the same order.